The local variables in the helper methods that attach a hidden Rigidbody, SphereCollider or BoxCollider to the game object use inconsistent, unidiomatic names. Some carry an `a_` prefix, and the casing is mixed (`a_rigidBody` next to `a_SquareCollider`). "SquareCollider" also describes the wrong shape, since the component is a BoxCollider. The wanted outcome is plain camelCase names that match the component type, with the column alignment kept. Nothing about behaviour should change. This is purely about readability and consistency for people maintaining the class.

Each helper in this utility class creates one component with `gameObject.AddComponent<T>()`, stores it in a local variable, sets a few properties on it, and assigns the `hideFlags` passed in. The default for that parameter is `HideFlags.HideAndDontSave`, at least on the sphere and box methods. The locals are called `a_rigidBody`, `a_sphereCollider` and `a_SquareCollider`. The `a_` prefix follows no convention I can see elsewhere in the class. The capital S in one of them breaks even that pattern. "Square" is misleading for a `BoxCollider` that has a three-dimensional `size` and `center`. A reader skimming `AddCustomBoxCollider` might expect something 2D.

I'm renaming them to `rigidBody`, `sphereCollider` and `boxCollider`, so each name mirrors its component type in ordinary C# camelCase. I considered renaming the methods too, but they are public and callers elsewhere in the project probably depend on them. Only the method-local names change. No other file needs touching, because locals aren't visible outside their method. I'll re-pad the assignments so the `=` signs stay aligned within each block, matching the existing style.

Behaviour stays identical. Every property assignment keeps the same value, in the same order, on the same component. That includes `useGravity`, `isKinematic`, `radius`, `size`, `center`, `isTrigger` and `hideFlags`. The comments about one Rigidbody per GameObject and about repeated collider calls still hold as written. No new test is needed beyond confirming the project compiles. Any existing check should still find a collider with the requested size, center, trigger state and hide flags after a call.